Many test method names in the Audit.Tests suite begin with short codes such as K_, B_, B2_, F4_, J1_ or S3_. The rest of each name already states the behaviour under test, so the codes add noise. They also make test lists sort by an unexplained letter instead of by what is tested, and the same code appears in unrelated files. The tests should carry plain descriptive names with no prefix, across every test file that uses them. No test's behaviour, body or attributes should change.

Right now the [Fact] methods in this test class have names like K_NotesDocument_IsMadeFromTheNotesTemplate_ReMade_AndLosesTheTablesOfNotesWithoutData, B3_GeneralReportOfATemplateItem_GetsACopyOfTheItemsDocument_ThenStopsAtTheTrialCheck and E3_FormulaCheck_GivesOneValueFormulasTheirValue_AndNamesAMissingDataSourceTemplate. Everything after the first underscore is a readable sentence about the behaviour. The leading letter or letter-digit code is the part I can't explain from the code. It reads like a grouping key, but nothing in the test classes uses it. It isn't a trait, a collection or a filter.

The codes also aren't consistent across files. This class uses B_, B2_, B3_, J_, K_, L_, N_, O_, F4_ and E3_. Other test classes reuse the same letters for unrelated areas: F1_ through F9_ for notes, A_ through I_ for editor behaviour, S1_ through S5_ for sampling, J1_ for book selection. So J_ here and J1_ elsewhere don't mark any shared concept. In a test runner the names sort by these codes rather than by subject. Anyone reading a failure has to skip past a token that means nothing to them. The fix is to drop the prefix and keep the descriptive remainder exactly as written.

I could instead turn the codes into [Trait] attributes, or group tests into nested classes. That would keep a grouping, but I can't say what the groups stand for. Writing a guess into metadata would make the confusion permanent. Simply removing the prefix loses nothing the tests rely on. The class itself already groups its tests, and the names already say what each one checks. I'll do the same thing in every test file that uses the scheme, so no prefixed names are left behind.

The one real edge case is a collision. Two methods in one class might differ only by their prefix, and stripping it would then make the class fail to compile. In this class the remainders are all distinct. The three WordPaperGeneration_ tests, for example, each keep different suffixes. I still need to check each of the other files as I strip them, and the repeated S3_ and S2_ names in the sampling class deserve a close look.

The method bodies, the [Fact] attributes and the helpers such as DeleteEmptyNoteTables and TestApp stay exactly as they are. Only identifiers change. Something outside the code might match tests by name, such as a test filter in a build script, a run setting or documentation. That still needs a look, because a filter matching on a prefix would silently select nothing afterwards.

For verification there is no new behaviour to pin down. After the rename, the suite should compile and discover the same number of tests. Each test should run the same body against the same assertions as before. A quick check that no test method still starts with a single capital letter or a letter-digit pair followed by an underscore would confirm that no file was missed.